The publish dialog reads the blog's categories only the first time it opens. If it is closed and opened again, the list is stale and misses categories added since. The blog config dialog behaves the same way. Both should reload their data on every opening.

PostBlogForm hooks its loading into the Shown event. There it clears CategoryList and refills it from BlogConfigForm.LoadConfig. Shown fires only the first time a form instance is displayed. These dialogs are probably kept and reused rather than recreated. So on later openings the handler never runs, and the dialog keeps whatever it loaded first. BlogConfigForm has the same pattern in BlogConfigForm_Shown, so I fix both the same way.

Creating a new form each time would also work, but it would change how callers obtain the dialogs. Instead I handle VisibleChanged, which fires on every show and every hide, and return early when Visible is false, so the loading runs only when the dialog appears. The test helper that answers modal dialogs currently drops forms from its seen list when they are invisible. It needs to forget a form once that form is hidden, so that reopening the same instance is treated as a new dialog. A test should open the publish dialog twice and check that the categories are reloaded the second time.